The ThongTinCoQuanQL form shows its labels with no text. Users cannot tell which field holds the social insurance (BHXH) agency name, the agency code, the province or city, or the phone number. The section heading is blank as well. The labels need their Vietnamese captions so the managing-agency information screen can be read and filled in correctly.

In the designer code for ThongTinCoQuanQL, label1 through label5 all have Text set to an empty string. The controls are still positioned and sized, and label4 is 124 wide, label3 is 140 and label1 is 201, so the captions were probably meant to be there. On screen the fields have no names at all. Related forms are in the same state: tab captions and buttons such as btnLuu and btnDong are blank, and so are labels on another information form. Those need the same treatment so the whole workflow is usable.

I'll set each Text directly in the designer. The values are "Thông tin cơ quan quản lý" for label1, "Tỉnh/TP" for label2, "Mã cơ quan BHXH quản lý" for label3, "Cơ quan BHXH quản lý" for label4 and "Điện thoại" for label5. Adding a resource or localization layer would be a bigger change than this needs. label5 stays Visible = false, so it still won't show even with its caption. It is worth checking that the fixed Size values fit the Vietnamese text with diacritics and don't clip, especially label2, which is only 47 wide. A quick visual check of the form, or a test that reads each label's Text, should confirm every caption is non-empty and correct.